Pool settings cannot hold several values correctly. The pH limits in the test limits keep only whole numbers, so a range such as 7.2 to 7.6 cannot be stored. The "very low" circulation level has the same value as the average-irregular level, so the two cannot be told apart. Many settings enums have no named value for "not set yet", so a new or cleared profile shows a meaningless number. The code also has no shared place to record that a memo was edited. All of these should work so that settings load, show and save faithfully.

The settings module declares a set of enums: Language, WeightUnit, UsageLevel, LocationType, SunExposure, CirculationLevel, PoolUsage, PoolSurface, Sanitizer, FilterType and TestFrequency. Each one starts at 1, except CirculationLevel, whose first member is 2. A VB enum field that is never assigned still holds 0, so every fresh structure or cleared profile carries a value that none of these enums names. Comparisons, Select Case branches and anything that turns the value into text probably fall through or print a bare "0". CirculationLevel is worse: VeryLow_1 is declared as 2, the same value as AverageIrrgular_2, so a stored "very low" comes back as "average irregular".

I want to give each of those enums an explicit zero member, mostly None, and NoneLanguage_0 for Language because I prefer a more specific name there. WeightUnit gets UNDEFINED at 0. It also gets Metric as a second name for 0, probably because some code refers to the default unit by that name. That means Metric and UNDEFINED are the same value and cannot be told apart. I am also setting VeryLow_1 to 1, which matches its suffix and the pattern of the other members. I am not renumbering the existing members, because saved data probably holds these numbers directly. Adding a zero member leaves every stored value as it is.

In TestLimits, MinPh and MaxPh are Long. Assigning a pH such as 7.2 to them rounds it to a whole number, so the limits are useless. I am changing both to Single. I am not using Decimal, as MinChlorine and MaxChlorine do, because Single is enough for pH and stays light. Code that reads or writes these fields, or formats them for display, still needs a look to confirm it no longer converts them to integers. If the structure is saved in binary form, the field size changes, so I need to check how older files are read.

I am also adding a public MemoChanged flag next to IsDirty so that forms can track memo edits apart from other changes. It has no initializer, so it starts as False. Tests should check that MinPh and MaxPh keep a fractional value through a save and a load. They should check that VeryLow_1 and AverageIrrgular_2 are different values. And they should check that a default structure reads as the new zero member in each enum.